Date parsing in the attendance view and in other screens passes a null format provider, so the device's current culture is used. On devices set to some locales, parsing "dd/MM/yyyy" strings from the server can throw or misread dates. Attendance remarks for absent days and other date-driven screens should behave the same on every device locale.

In the attendance table code, both the absent-remark branch that sets "No Attendance Found" and the branch that greys out the remark colour with #BBBBBB parse AttendanceDt using DateTime.ParseExact with format "dd/MM/yyyy" and a null provider. A null provider means the current culture. The "/" in the format is the culture's date separator, not a literal slash. On devices whose locale uses another separator, such as "." or "-", or a non-Gregorian calendar, a server string like "05/03/2024" can fail to parse or come out wrong. The comparison against currDate then either throws or gives the wrong result.

I'll pass CultureInfo.InvariantCulture at these call sites. Then "/" matches literally and the Gregorian calendar is used, which fits the fixed format the server sends. Wrapping each call in TryParseExact would hide the bug, not fix it. The same null-provider pattern shows up in the join-date, timesheet, travel, leave, events and menu screens, so I'll update those too. A test should set the current culture to one with a different date separator, parse "dd/MM/yyyy" dates on both sides of currDate, and check that the remark and the grey colour are applied correctly.